In the trap hit checks, the boolean that decides whether a hero passes the skill's lane filter is named `isMatchCount`. It has nothing to do with counts, so readers misread what the trigger condition checks. The name should say it is the lane-filter match, consistently in every trap class, with no change in behaviour.

In this trap's trigger loop, the local `isMatchCount` is true when `_skillStats.LaneFilterType` is None, when the filter is Same and the hero's `LaneIndex` equals the trap's `LaneIndex`, or when it is Different and the lanes differ. It is also true whenever the hero's lane equals `_owner.Match.Map.LaneCount`. It is then ANDed with range, target and invisibility in the hit condition. Nothing about it counts anything. The name is probably a copy slip, and it has spread to sibling trap classes, one of which already carries a comment explaining the lane rule.

I rename it to `isMatchLane` at its declaration and at its single use in the `if` guarding `PreHit`/`OnHit`. I do the same in the other trap classes that repeat the expression, so every copy reads alike. I leave the expression itself alone.

I considered pulling the duplicated expression into a shared helper, but that touches logic in several places. A pure rename keeps this risk-free. Behaviour is unchanged, so a test only needs to confirm that lane filtering still works: Same, Different and None, plus the `LaneCount` bypass, should hit or skip exactly as before.